The shared screen-width field on App is misspelled as ScreenWitdh. That spelling shows up wherever pages size their layouts. Please correct the name so the code reads properly and new code can find the field. How any screen is laid out should not change.

The static field App.ScreenWitdh holds the display width. On Android it is set from DisplayMetrics.WidthPixels. The pages read it to resize their grids, buttons and fonts. In this page the Android branch checks for widths of 480 or less and exactly 1080. The iOS branch checks for 768 or more and 320 or less. The misspelling sits next to ScreenHeight, which is spelled correctly. That makes the field easy to mistype and awkward to search for. The fix I want is a plain rename to ScreenWidth. Keeping an alias with the old name would only preserve the confusion.

Because the field is public and static, every reader and writer has to change with it. That includes the Android activity that sets it and the other pages with Redimensionar-style methods. Any reference I miss will stop the build, so the compiler confirms I caught them all. None of the comparisons or thresholds change. A test only has to show that the project builds and that the same widths still choose the same sizes.